The fee calculation screen puts scholarship details in the wrong grid columns. The grid now has the scholarship type/name text at index 9 ("scholtype") and the configured value at index 10 ("scholper"). When a concession is applied, the description lands one column to the right and the configured value goes past it. Index 9 is also reused as a scratch "net after concessions" store, which overwrites the type column. Scholarship rows should show the type, name and sibling number under scholtype and the raw value under scholper. Stacked percentage concessions must still compound, so 1000 at 10% then 5% gives 855.

In the `k = 5` branch, a percentage ("P") scholarship works from a running net kept in column 9 of the source row. If that cell has a positive value, it takes `myvalues(j)` percent of it, stores the negative as `schol_val` and reduces the cell by that amount. If the cell is empty, it starts from column 5 and writes the first net into column 9. A fixed ("N") amount just deducts `myvalues(j)` and leaves the running net alone. The new scholarship row then gets its description in column 10 and the configured value in column 11. That only fit a layout with a spare working column at 9. With scholtype at 9 and scholper at 10, the running net overwrites the type text and every label is off by one.

I could add a hidden column back for the running net, but that means changing the grid definition and every place that indexes past it. The value is per-row state that is never shown, so I'll keep it in `dg.Rows(i).Tag`. The compounding logic stays the same: seed from column 5 when `Tag` is Nothing, otherwise reduce the stored net. The description and value writes then move to columns 9 and 10, and I'll update the comments to name scholtype and scholper.

`Tag` is an Object, so the `<> Nothing` and `> 0` checks and the arithmetic rely on late-bound conversion, just as the cell `Value` did. `schol_val` is an Integer, so a fraction still rounds half to even (1005 at 10% gives -100). A stale `Tag` could make a new calculation compound from an old net if rows are reused or recalculated on the same grid. Whatever clears or rebuilds rows before a run needs a look, because before this a cleared cell would have reset the net. Anything else that read column 9 as the net, or columns 10 and 11 as scholarship fields, probably has to move as well. The transfer screen that embeds this form also now points the shared `ls1`/`ls2` labels at its own status labels before creating it, probably because this form reads them.

A test should apply 10% then 5% to a 1000 fee and get rows of -100 and -45. It should show that a fixed amount leaves the running net unchanged and that a single percentage seeds from column 5. It should also check the description, including the sibling number in brackets, ends up in column 9 with the raw configured value in column 10.